Almost every control in the Preferences window writes straight into settings or the view model from its own event handler. That leaves no single path for preference edits, so they cannot be run, recorded or tested the way other operations are. Values that the window sets itself while refreshing from settings can also be taken as user edits. Every preference edit, including track-control visibility, smart tempo on import and the audio test tone, should go through named commands. Refreshing the window should not send edits back, and refreshing the audio device list should keep the current selection.

Right now the constructor attaches dozens of handlers that each assign a setting directly. A track-control checkbox calls `vm.Settings.SetTrackControlVisible`. SmartTempoBox writes `vm.Settings.SmartTempo`. The test tone button calls `vm.Session.Engine.SetTestTone` with a tone built from the pending device, rate and channels. Interface scale, CV, theme, language, accent, autosave, metronome, transport, folder and plug-in controls all follow the same pattern. Several handlers guard against echo with `IsFocused` checks, because `SyncPreferences` sets values in code and would otherwise loop back into the settings. This gives a patchwork of special cases and no named operation anyone can invoke or observe.

I want each edit to become a `vm.Execute` call with a command name and a JSON payload. The track-control box sends `preferences.setTrackControl` with `control` and `visible`. Smart tempo sends `preferences.setSmartTempoOnImport` with `mode`, taken from the same `smartModes` order as the labels. The test tone sends `audio.setTestTone` with `enabled`. Interface scale goes through `preferences.setScale`. The alternative the current code suggests is to keep adding focus checks per control, but that doesn't help scripting. A single `_syncing` flag, set while the window refills itself, replaces all of those checks. Handlers return early when it is set.

Because there are so many handlers, I'll move the wiring out of this constructor into a public `PreferencesWindow(MainViewModel vm)` that chains to this one with `(vm, null)`. This constructor keeps building lists, hints and swatches. The scale slider needs care. While dragging it should only move the readout and commit once on release, so I track `_scaleDragging` with tunnelled pointer handlers. `SetScale` rounds and clamps to 50–200. When the clamped value equals the committed scale, no change would come back to resync the box, so it snaps the box back directly. The step buttons depend on `ScaleSteps` being in ascending order.

A few neighbouring call sites change at the same time. Refresh Audio should pass `SelectedDeviceId`, `SelectedRate` and `SelectedOutputs` into `FillDevices` so the user's pending choice survives a rescan. The input and output buttons open the new `IoConfigWindow`, which edits through `io.setAudioPair`. Apply becomes a single `Apply()` method. Accent swatches go through `SetAccent`. The validation selection calls `SyncPluginValidation` unless syncing, and the proxy check reuses the runtime check with `proxy: true`. The checkbox text now uses `option.Title` and preset names come from `PresetName`, so those members need to exist. The licence-refresh subscription and its unhook on `Closed` leave this constructor, and I still need to check where that refresh now happens.

There are edge cases to keep in mind. Smart tempo used to map a cleared selection (-1) to "off" through the clamp. Now a negative index sends nothing, which is better than silently resetting the setting. The test tone no longer builds its tone from the pending page values here, so the command handler has to decide what plays. Leaving the page still has to uncheck the button so the tone stops. I also need to confirm that every command name I send is registered, or the edits will go nowhere.

Tests should check these points. Refreshing the window while `_syncing` is set must issue no commands. Toggling a track-control box should send exactly one command with the right `control` and `visible` values. Each smart tempo index should map to the matching mode string. A scale drag should commit once, on release. A value outside 50–200 should be clamped, and a no-op should snap the box back. Refresh Audio should keep the selected device.